The popup behavior in UserControlLibrary only starts following its window when the placement target is already inside a window at the moment the behavior attaches. If the popup is set up before its target is in a window, it never reacts when the window moves or resizes, so it stays put while the window moves away. The popup should track the window in both cases.

Right now OnAttached looks up the window with Window.GetWindow on AssociatedObject.PlacementTarget. If there is no window, it returns at once. That early return also skips subscribing to the popup's Loaded event, because that subscription comes after the window hookup. The AssociatedObject_Loaded handler is empty anyway. So a behavior that attaches before the target sits in a window never subscribes to LocationChanged or SizeChanged. OnDetaching has the same ordering problem: it returns early when no window is found and never unsubscribes Loaded.

I'll subscribe to Loaded before the window lookup. When Loaded fires, the handler looks up the window again and hooks LocationChanged and SizeChanged if it finds one. The attach path may already have subscribed, and Loaded can fire more than once, so the handler first removes both handlers and then adds them, which prevents double subscriptions. In OnDetaching I'll move the Loaded unsubscription ahead of the early return. Detaching still finds the window by a fresh lookup. If the target has moved to another window since then, the old handlers may stay behind, and that probably needs a separate look.

Tests should check three things. A popup whose target joins a window after attach should follow moves and resizes. Repeated Loaded events should not make the handlers run twice. Detaching should stop all reactions.